Section comments in the drawing code still carry version tags such as "(v0.17)", and nearby files cite internal ticket codes like C-025 or S-049. These references mean nothing to someone reading the source. Strip them so each comment describes only the behaviour it sits beside.

In this file, two section banners, "Place From a Line" and "Place at Points", each end with "(v0.17)". That tag records when the feature arrived, not what it does. A reader gains nothing from it, and it goes stale as soon as the code moves on. The comment bodies under the banners already explain the behaviour: picking one line and placing at chainage on the cursor's side, or picking spots once and writing a piece at each. So dropping the version marker loses no meaning.

The same cleanup is being done in the neighbouring drawing file, where the ticket codes are removed and the surrounding sentences are reworded to still read cleanly. I keep the banner text and its dash framing the same and change only the version marker. No code changes, so nothing needs a behavioural test. A check that the build still succeeds is enough. I should probably also search the rest of the project for other "(v0." markers, so the convention ends up consistent.